The custom file-export form test seeds its two REP terminals, "Saida" and "Entrada", with its own inline loop that duplicates the REP registration setup. The test should use the shared REP-registration test helper instead, so that setup lives in one place and stays consistent.

Right now the test loops over two new Ent.RepBase objects, Saida numbered 7 and Entrada numbered 8. For each it sets EmpregadorId, Ip "127.0.0.1", Porta 51000 and TerminalId 13 by hand. Then it calls Dom.TipoTerminal().InserirRep and InserirConfiguracoesRep. That repeats what RepCadastroTests.Incluir probably already does for the REP cadastro tests. If the REP insertion rules change, this copy could drift and fail for unrelated reasons.

I'll replace the loop with two calls to RepCadastroTests.Incluir, passing the employer id, the description and the IP. One thing still needs a look: whether Incluir assigns port, terminal and number values that the later frmCustomizadoArquivoCadastro checks rely on. The hard-coded Numero 7 and 8 go away, so any assertion on the DataTable reps contents that depends on those numbers has to be reviewed. Incluir must also stay accessible, static or internal, from this test class. Otherwise the test keeps checking the same things as before.